There is no automated check that the report settings screen shows what an admin last saved. It should: after posting settings to /Reports.aspx/SaveSettings, the page at /Reports.aspx/ReportSettings should show the saved auto-delete and auto-email choices, email address, day and time, and report-type flags. A later save that leaves some boxes unticked should clear them, not keep the old ones. The Manage Report page should also link to the settings screen. Without a test, a regression here would quietly undo an admin's choices or mail reports to an old address.

The existing tests in this class drive the web app through App.Get and App.PostForm and assert on the returned text. An example is the CheckReportExportCount checks that sit right above where I'm working. Nothing yet covers the report settings flow. I'm not touching the application code. I only want a test that pins down that what SaveSettings stores is what ReportSettings renders afterwards. I also want it to check that /Reports.aspx/ManageReport points at the settings page.

I'll do this end to end over HTTP, like the neighbouring tests, instead of calling a settings store directly. The point is what the admin sees. The rendered page only shows state through HTML, so I'll parse it with small regex helpers. One collects the names of inputs rendered with value="1" checked. The other finds the option marked selected inside the select with a given name. I'll keep the select pattern tolerant of line breaks with Singleline. They still depend on the exact attribute order the page emits, which I need to confirm against the markup.

The first save ticks ChkAutoDeleteReport, ChkAutoEmailReports, ServerReport, VirusScan, DataAtRestScan and PatchMgmt. It also sets fixed day values, DaysId 3 and a random TimeId between 1 and 23. The email comes from App.NewId so that leftovers from earlier runs can't make the check pass. I'll compare the checked list in page order and each select's selected value. Then comes the important edge case. Browsers don't post unchecked checkboxes, so a second save that sends only FAM plus plain fields has to clear every earlier flag. After it, FAM should be the only checked box and AutoDeleteReportDay should read 60. The second save also blanks the email, which exercises an empty string.

The settings GET takes sessionId and random query parameters. I'll pass fixed values and send SessionId 7 in both posts. The settings are probably keyed per session, so that lines the reads up with the writes. The first post must return "OK". I won't assert on the second post's response, only on its effect.